In the combined report package, the one-line section is rendered from the floor-plans engineering cover template, and the engraving section from the engraving cover template. Users get cover-style pages where the real one-line diagram and engraving content belong. Each section should render from its own report template.

When `oneLineSelected` is true, the package builder calls `ReportType.OneLine.GetDocument` and passes the template that `GetReportTemplate` returns for `ReportFunctionType.FloorPlansEngineeringCover`. The `engravingSelected` branch does the same thing with `EngravingCover`. The report type is right in both cases, but the template it is handed belongs to a different report. That is probably a mix-up between similarly named template kinds. I'll pass `OneLineReport` and `Engraving` instead. I won't special-case inside `GetDocument`, because every other report container already chooses its template at the call site. The fix belongs there, and it stays small.

The page-total logic, as its comments describe, does not change. The one-line section gets the package total minus its own range. The engraving section gets the total unchanged. Other report view models also need their lookups moved to the consistently named members, such as `RFIReport`, `ShadeSchedule` and `LoadSchedule`. I should check that every renamed member still resolves to a template on the project. A test should build a package with the one-line and engraving sections selected. It should then assert that each section's document comes from the matching report template, not a cover template.